Property identifiers in the table-layout code are named inconsistently. The column-width factory uses `Ids.pi_column_width` and `Ids.pi_table_layout`. Other table code uses lowercase names such as `Ids.column_width` and `Ids.column_number`. Elsewhere the code goes through `PropertyName` or `EPV`. As long as these names differ, readers cannot be sure two names refer to the same property, and keeping the code consistent gets harder. The column-width logic should refer to column width and table layout by the project's single, uniform set of property identifiers. Table-layout behaviour must stay exactly the same.

Right now the column-width calculator factory asks each `FOTableColumn` whether `Ids.pi_column_width` is set directly on it. It counts the columns that lack it, adds up the millipoint widths of the ones that have it, and stops early if any specified width starts with "proportional". If exactly one column has no width, it fills that column with a new column-width property of `table.content_ipd - definedCodedXMM`, expressed in points, but only when that value is positive. After that it reads `Ids.pi_table_layout` to decide whether the layout is fixed. It also rechecks the columns and warns about `proportional-column-width` in a later branch. None of that logic is wrong. The trouble is only in naming: the same column-width property is spelled `pi_column_width` here and `column_width` in the table class, and other code uses `PropertyName.BORDER_SPACING` or `EPV.linefeed_treatment`.

The need is a single identifier vocabulary. The names used elsewhere in this work are upper-case and mirror the property names: `Ids.COLUMN_WIDTH`, `Ids.TABLE_LAYOUT`, `Ids.COLUMN_NUMBER`, `Ids.BORDER_SPACING`. In this file I replace every `pi_column_width` with `COLUMN_WIDTH` and `pi_table_layout` with `TABLE_LAYOUT`. I could have kept the old constants as aliases next to the new ones. That would leave two spellings for one property, which is exactly the confusion I am trying to remove, so every call site moves instead.

The edits must stay mechanical. Every `GetHasPropertyNotInherited`, `get`, `makeNew` and `addProperty` call keeps its argument order and keeps its surrounding condition. The proportional check is one example that must not shift, and so is the `autoIPD > 0` guard. Another is the `"fixed".Equals(strTableLayout)` comparison. The new `Ids.COLUMN_WIDTH` has to resolve to the same slot as the old name. Otherwise `GetHasPropertyNotInherited` would quietly report the wrong result and the single-column fill-in would change. I still need to confirm that `Ids.names` is indexed consistently with the new constants, because the column-width warning text is built from `Ids.names[...]`.

Other files have to move at the same time. `ColumnWidthCalculatorUsingTableColumns` and `ColumnWidthCalculatorAuto` use the column-width id. The table class uses the column-number, column-width and omit-header/footer ids, and its `TriState.unset` check becomes `TriState.not_yet_evaluated` in the same sweep. The border-spacing shorthand uses `PropertyName` constants, and the block/inline code uses `EPV` constants. If any caller is left on an old name, the build will fail, and that failure is actually useful for finding stragglers.

The tests should pin down that behaviour has not changed. With one column lacking a width and the other widths summing to less than the content IPD, that column should end up with the remainder. A proportional width anywhere should stop that fill-in. `table-layout="fixed"` with all columns having widths should produce a fixed layout. A missing width should still produce the same warning text naming the column-width attribute.